The sample mod's VoiceLanguage setting only accepts English, German and Spanish, so French, Italian and Polish players cannot choose spoken hints in their language. Those three should become valid choices, and the config panel should offer all six values in its picker.

Today the sample mod binds General/VoiceLanguage with "English" as the default and an AcceptableValueList<string> of English, German and Spanish. That list is the only thing that restricts the value. The config manager probably reads it to catalogue the entry as a Choice editor with exactly those options. I just extend the list to English, German, Spanish, French, Italian and Polish. I keep the existing three first and in their order, and English stays the default and existing saved values remain valid. I don't switch to an enum, because that would change how the entry is catalogued and how its value is written.

Whatever actually plays the hints may need to cope with the new languages too; that still needs a look. A test should pin the catalogued entry: Choice kind, no min or max, and exactly those six choices in that order. The sample mod's total entry count should stay unchanged.